The heal/rehab screen no longer builds. The rush-type and assignment-state enums it relies on were renamed and consolidated elsewhere, and the screen still uses the old member names. It also still imports the I2 localization namespace. The screen should build against the current enums and behave exactly as before: the same ad heal on rehabs that are working, and the same rush pricing for each rush type.

Today this screen compares `rehab.Assignment.State` against `AssignmentState.USING` when an ad heal pulls the start of each visible rehab's assignment back by `AD_HEAL_TIME`. It falls back to `RushType.FREE` for the rush button. It also switches on `Collection.CookBook.VersionOverride.RushType` with cases `FREE`, `FIXED` and `HALF`. The assignment code now uses `AssignmentState.Working` for a job under way, alongside `None` and `Queue`, so `USING` has no counterpart except `Working`. The rush-type enum probably got the same treatment with `Default`, `Fixed` and `Half`. That still needs a look in the enum's own file.

I am mapping each old name to its new one by meaning and leaving the logic alone. The free/default case and the fixed case both still call `CalculateHealCost`, and the half case still calls `CalculateHalfCost`. I am not using this chance to merge the two identical branches, because that is a separate cleanup. The `I2.Loc` import is probably unused in this file, but I should confirm that nothing here still calls into it before dropping it. Other screens probably hold the same stale names, so I should search for them.

A test should check two things. A working rehab gets its start shifted by the ad heal time, while other states do not. Each rush type yields its expected gem cost.